When a second graph or profile request is made while an earlier one is still waiting, the answers are handled wrongly. The first answer is reported twice and the second is never handled. Each pending request, whether it comes from UpdateMe or GraphRequest, should have its answer handled exactly once, in order, no matter how many requests are in flight together.

Right now both UpdateMe and GraphRequest add OnGraphRequest to Platform.UnityMessenger.eventPlatformGraphRequest on every call. OnGraphRequest removes one subscription when it runs. With two requests pending, the handler is on the event twice. When the first answer arrives, the event calls both copies, so that one answer is processed twice. Each copy removes one subscription, so nothing is left listening when the second answer comes. Removing before adding, to keep only a single subscription, would not help either. The first answer would unsubscribe, and the second would still be lost.

So I'll keep one count of outstanding requests for both callers. Only the first of a batch subscribes, when the count goes from zero. OnGraphRequest decrements the count and unsubscribes only when it falls back to zero, so every answer reaches exactly one handler call. The count has to be shared because UpdateMe and GraphRequest use the same handler. The test should make two GraphRequest calls before any answer arrives. It should then check that "graph me True" and "graph me/friends True" each appear once, in that order, followed by the friends answer.